Saving order details on the laboratory working screen no longer builds against the shared database helper, whose way of saying how a command runs has changed. The save must compile again and still run the save procedure as a stored procedure with the same parameters.

The save loop builds objPL with @Action set to "U" or "I" and @LoginID, then calls ExecuteQuery.ExecuteNonQuery(SPName, objPL, CommandType.StoredProcedure). After that it writes the conditional doctor IDs into Bill_OrderDetail through VeltaVex.AlertMessage.Insert, and it returns 1 once the loop finishes. The helper's third parameter has probably changed type and no longer takes System.Data.CommandType, which would stop this call from compiling. I plan to pass the literal 0. In C# that converts implicitly to int and to any enum, so it fits whatever the new parameter type is.

Before relying on it, I still need to check that 0 really means stored-procedure execution under the new signature. If the parameter were still CommandType, 0 is not one of its named members, and the call would no longer run as a stored procedure. Other ExecuteNonQuery callers across the project probably need the same fix. A test should save an order in both the insert and update cases. It should check that SPName runs as a procedure with @Action and @LoginID, that the Bill_OrderDetail doctor columns are updated, and that the method returns 1.